Column metadata for a table is cached by connection string and table name only, so two lookups with different filter conditions share one cached result. The per-column uid is meant to exclude the user name and password, yet it still carries their values. Columns declared as (max) are reported with a length of 4000, so longer values are rejected. Column descriptions get mixed up across columns. A NULL in a non-nullable, non-identity column passes the save check instead of being caught. All of these should report correctly.

Right now `getTableColumns` builds its cache key from `con` and `tableName` alone, even though the SQL it runs appends `condition` to the where clause. The first caller's filtered result gets served to every later caller, whatever condition they pass. The fix is to put `condition` into the key. A null condition just formats as empty, so unfiltered lookups keep working. The sibling data-access class builds its key the same way, so I change that one to `con + tableName + condition` as well.

The uid is currently made by taking the cache key and stripping the labels "Data Source=", "Initial Catalog=", "Persist Security Info=True;User ID=" and "Password=". Only the labels go, so the user id and password values stay in the uid. That label strip also only matches one exact ordering of the connection string. Once the key includes the condition, deriving uid from the key would also pull the condition text into every column uid. So I build uid from `con` and `tableName` directly. First I remove any `User ID`, `UID`, `Password` or `PWD` pair with a case-insensitive regex, then strip the remaining labels. One edge is that the pattern stops at the first semicolon, so a quoted value that contains a semicolon would leave a fragment. Any stored uids will change shape, and whatever consumes them probably needs a look.

The column query maps `col.prec = -1` to 4000. For (max) types that imposes a limit the database doesn't have, so I return `prec` unchanged and let -1 mean unbounded. I make the same change in the sibling query. Every consumer of `maxLength` must then treat -1 as "no limit" rather than compare against it. The length check in the save validation is the obvious place to confirm this, and other callers need checking too.

The join to `sys.extended_properties` matches only `major_id = col.id`. That attaches every description on the table, including the table-level one, to every column, and the `distinct` then yields duplicate rows per column. Adding `p.minor_id = col.colid` ties each description to its own column. The sibling query has its description column commented out, so it needs no join change.

In the save validation, `Convert.ToString` turns DBNull into an empty string, so `strValue == null` is never true. Missing values in non-nullable, non-identity columns slip through. I check `Convert.IsDBNull` first and yield null, which lets the existing null check fire. An empty string stays distinct from a true NULL.

Tests should cover five things. Two different conditions on the same table give different results. The uid never contains the user id or password values. An nvarchar(max) column reports -1. Each column carries only its own description. A DBNull in a required non-identity column is rejected.